When several validators on a ChatUser fail, the combined validation message comes out garbled: the first two messages run together with no break, and a stray line break trails the end. Each failure message should sit on its own line, in subscription order.

The loop walks ValidationMethod's invocation list and builds message with del(this, _session) plus a newline chosen by string.IsNullOrEmpty(message). The problem is timing. That check reads message before the current delegate's text has been added. For the first delegate, message is empty, so nothing goes after its text. For every later delegate, the newline goes after its own text. With messages A, B and C the result is "AB", a newline, "C", then a trailing newline. So the separator lands in the wrong place.

I will put the conditional newline in front of the delegate's text instead. The "has anything been collected yet" check then decides whether a break is needed before the new text, which is what "joined with a line break" means. When all validators pass, message stays empty, so the pass case does not change. The non-empty test that fails validation also stays as it is.

One case still needs a look: a validator that returns empty after an earlier failure still adds a bare newline.

Tests should pin down three things:
- Two or three failing validators produce the messages separated by single newlines, with none leading or trailing.
- A single failure produces just its own text.
- All-empty returns still pass.